This class has small readability problems. The loop variable over blueprint elements is misspelled "blubeprint". The AlwaysGoVia check uses a redundant conditional that yields true or false. The XML-to-string routine declares a temporary variable only to return it after the using block. I want these cleaned up so the code reads clearly, and I want no change in behaviour.

This is a tidy-up with no change in behaviour. In the owned-entity loop, the inner variable "blubeprint" is a typo, so I rename it to "blueprint" at its declaration and at its one use in the XPathSelectElement call. The path comparison against the player spawn marker stays the same. For destination.Via, the expression compares the AlwaysGoVia value to "1" and then maps true to true and false to false. The comparison already produces that bool, so the ternary can go. If the element is missing, it throws exactly as before.

In the serialization method, retAsString0 starts as null, gets the result of sr.ReadToEnd() inside the using block, and is returned afterwards. Returning straight from inside the using is equivalent: the StreamReader is still disposed, the seek to the start of msBuffer still happens before the read, and the outer using blocks still unwind. I leave the odd "FriendlyName " XPath with its trailing space alone, because changing it could affect matching and needs its own look. There is no new logic to cover. Any existing tests on the destination parsing and the string serialization should pass unchanged. The other files touched alongside this probably carry similar renames, so I'll check they still compile.